Two problems in the image display class clsShowImg need fixing. First, cloning an image object hands back a copy that shares the same original and processed bitmaps as the source. Because the finalizer disposes both bitmaps, one object being collected or disposed can break another that is still in use. Each clone should own its bitmaps. Second, the horizontal and vertical guide lines draw with their lengths swapped: the horizontal line spans the scaled height and the vertical line spans the scaled width. On non-square images the lines come out too short or too long. They should span the image's actual width and height.

Clone currently returns a MemberwiseClone, which is a shallow copy. The clone therefore points at the very same bmpOriginal and bmpProcess instances as the source. The finalizer releases both bitmaps, so whichever object is finalized first disposes bitmaps the other still draws from. The comments on the finalizer and on Clone already admit this hazard. Clone is the thing to fix, not the finalizer. Dropping disposal from the finalizer would leak GDI handles. Reference counting would add bookkeeping for a class that is otherwise simple.

My plan is to keep MemberwiseClone for the scalar fields and the shared setup and intensity objects, and then replace the two bitmap fields with fresh copies made through the Bitmap copy constructor. Either field may be null, for example before an image is loaded, so each copy needs a null guard. The setup and intensity objects stay shared as they are today. I should probably check whether anything mutates them through a clone, but that is outside this fix. Copying bitmaps costs memory per clone, which I accept in exchange for independent lifetimes. I also need to update the finalizer and Clone comments so they describe the new ownership.

In drawLineX the end point x-coordinate is m_ulHeightBase times m_dShowScale. In drawLineY the end point y-coordinate is m_ulWidthBase times m_dShowScale. The two are simply crossed. A horizontal line at dY should run across the scaled width, and a vertical line at dX should run down the scaled height. The fix swaps the two bases and rewrites the comment that currently describes the mismatch. On square images nothing visibly changes.

A test for the clone should dispose the source, or its bitmaps, and confirm the clone's bitmaps are still usable and are distinct instances. It should also confirm that a clone of an object with null bitmaps keeps nulls. For the lines, a non-square base size at a known scale should yield a horizontal end x equal to width times scale and a vertical end y equal to height times scale.